The hand-maintained protobuf serializers, including UnitySerializer's Write methods for the descriptor option types, name the varint wire type with a spelling that the WireType enum we build against probably does not have. They therefore fail to build. Every site that writes an integer, boolean or enum field header, or that checks for packed varint sub-values, has to use the enum's real member name so the project compiles again. The bytes produced on the wire must stay exactly as they are, so existing clients and saved data still read correctly.

Today every integer-like field in these Write methods goes through ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then a WriteInt32, WriteInt64, WriteUInt64 or WriteBoolean. In UnitySerializer this covers several option types. The file options use field 9 for optimize_for and fields 10, 16, 17, 18 and 20 for the boolean flags. The message options use fields 1 and 2, the field options use 1, 2 and 3, and notify_service_option uses field 50005. The same pattern recurs across the MelteLio.StrategyX serializers, and one reader loop calls ProtoReader.HasSubValue(WireType.Varint, source) to drain a packed block.

The cause is only the member name. The WireType enum in the ProtoBuf library these files compile against probably spells its zero-valued varint member Variant, not Varint. So each reference is an unresolved member, and nothing in these files builds. The logic around the header calls is fine, and so are the field numbers and the value writers.

I could bridge the gap another way, for example with a local constant or a helper that returns the varint wire type and is used everywhere. But that adds a layer that hides the library's real vocabulary, and it would have to be kept in step with the enum forever. Adding an alias member to the enum is not possible, because the enum belongs to the library. Using the library's own spelling, WireType.Variant, at each call site is the smallest fix. It reads the same as every other protobuf-net-style serializer, so that is what I am doing. The many comments that speak of "varint" refer to the encoding, not the identifier, so they stay as written.

The encoded output must not change. The enum member should carry the same numeric wire type as the one that was intended, so every header byte stays the same. The conditional guards around the headers are untouched. A false boolean still produces no field, and optimize_for is still skipped when it equals Speed. ctype is still skipped when it equals String. notify_service_option is still skipped when zero. The serializers in other files that write fields unconditionally, such as Level, NewRank and ActionKind, keep writing them. The one reader-side use in HasSubValue also needs the rename, or packed reads would not compile either. I also need to search the remaining serializer files for any leftover Varint reference. Otherwise one missed site keeps the whole build red.

There are a few edge cases to watch while editing. The optimize_for block has a nested check for Speed inside an outer guard that already excludes Speed. That branch is unreachable, but the rename does not affect it and I will not touch it. The ctype block similarly re-tests String inside its own exclusion. Negative Int32 and Int64 values still sign-extend to the long varint form described in the comments, because only the header argument changes.

A test should serialize a FileOptions with optimize_for set to CodeSize and confirm the output contains field 9 with the varint wire type, followed by the value 2. It should also serialize the boolean options set to true and to false, and check that true flags appear under their field numbers and false ones are absent. A round-trip through Read for a message with a packed repeated int field will exercise the HasSubValue path. The best guard is to compare the bytes against output captured before the rename, to prove the wire format is unchanged.